In SearchHospitalProductivity, the local business-object variable is named in PascalCase, exactly like its type, HospitalProductivityBusinessObject. That breaks the usual local-naming convention and makes the variable hard to tell apart from the type. The variable should be camelCase, with no change in behaviour, as part of the wider naming cleanup in these entity components.

SearchHospitalProductivity builds a HospitalProductivityBusinessObject from Database. It throws InputParameterValidationException with SearchPredicateIsNul when the predicate is null. Otherwise it returns Search(predicate).ToList(). The local is declared as HospitalProductivityBusinessObject, the same spelling as its type. This compiles in C#, but it is confusing to read, and it clashes with the naming cleanup happening in the sibling components, where obj becomes storedPosition, ret becomes statuses, and rplString/confi become fieldValue/branchConfig.

The fix is to rename only the local to hospitalProductivityBusinessObject, in both its declaration and its use. The null check keeps its place after the business object is constructed. Moving the check first would change when the object is created, which is more than a rename, so I leave it as is. Nothing outside the method refers to this local, so no other code changes. Existing tests for a null predicate and for a normal search should still pass unchanged. No new test is needed.